When the user changes the curve type or display mode in this dialog and then cancels or closes it without confirming, those changes stay on the measurement's fit data. Leaving without OK should restore the original curve type and show mode, so only confirmed edits stick.

The dialog receives the measurement data in its constructor and keeps it in _Data. Its controls probably write curveType and ShowMode directly into Data.Fit as the user interacts, because the curve preview has to react at once. Since nothing remembers the starting values, closing the dialog any way other than OK leaves the edited state on the shared object. I want to capture both values in the constructor, right after _Data is assigned and before any control can touch them. I also want to put them back in OnClosing when DialogResult is not OK.

I could instead work on a copy of Fit and commit it only on OK. That would mean checking every handler and the curve drawing that read _Data.Fit, so snapshot-and-restore is the smaller step. I call base.OnClosing first and skip the restore if e.Cancel ends up true, because a vetoed close must keep the user's edits. The close box, Esc and a Cancel button all give a non-OK result and so all restore. Other Fit fields, such as those behind the T0/Tend/Tamb groups, are probably not covered and still need a look. A test should change the curve type, cancel the dialog, and check that the original values come back, and that OK keeps the new ones.